The iterator helpers for the VixDiskLibBlock vector in Module1 have short, unclear names (eld, elf, elh, emo, emp, emq, ele, eno, enp). Nothing about them says which one compares, dereferences, constructs or advances an iterator. The comments even point readers at another unclear name ("as in ele"). That makes the block-walking code hard to read and review. The disk-info vectors' helpers are getting descriptive names at the same time. I want the VixDiskLibBlock helpers named to match, with no change in behaviour.

Module1 has two families of helpers for the VixDiskLibBlock vector, one for std.vector_VixDiskLibBlock_iterator and one for the const_iterator. Each helper is a thin wrapper around a stored block pointer. eld returns whether two const iterators hold different pointers, and emo whether they hold the same one. elf and emp read the stored VixDiskLibBlock pointer back out. elh and emq each come in two forms. The one-argument form sets the pointer to null. The three-argument form stores _Parg and ignores _Pvector. ele and enp advance the pointer by 16 bytes, one VixDiskLibBlock. eno does nothing. The logic is fine. The trouble is that the names carry no meaning, so every call site has to be decoded by opening the helper.

I'll give each helper a name that says what it does: IteratorNotEquals, IteratorEquals, IteratorDeref, IteratorCtor, IteratorIncrement and IteratorCompat. The same names are going onto the TASK_RESTORE_DISK_INFO and TASK_DISK_INFO helpers in the other part of Module1, so readers see one vocabulary across all the vector types. The obvious alternative is type-specific names such as BlockIteratorDeref and BlockConstIteratorDeref. That would be wordier and would break that consistency. The parameter types already differ between the iterator and const_iterator variants, so C# overloading can tell them apart. The one- and three-argument IteratorCtor forms differ by arity as well.

Overloading does put new demands on every call. Within Module1 there will now be several IteratorDeref, IteratorCtor, IteratorIncrement, IteratorEquals and IteratorNotEquals overloads, each distinguished by pointer type or, for IteratorCtor, also by arity. Callers that pass a properly typed iterator pointer resolve cleanly. Any call that passes a bare null or an untyped void* would become ambiguous or fail to bind. I need to check the call sites for that rather than assume they are fine. I also need to confirm that no existing method in the partial class already has one of these exact signatures, because that would make a duplicate definition.

The bodies stay exactly as they are. Both increments stay at 16 bytes. Equality and inequality still compare the raw stored pointer. The one-argument constructor still nulls it. IteratorCompat stays an empty no-op. The enp doc comment currently says "as in ele", which will point at nothing once ele is renamed. I'll reword it to refer to the other block iterator's IteratorIncrement. The helpers in between, such as the one that simply returns _Ptr and epj, are not part of this pass, and I'm leaving them alone.

Every caller of the old names has to move too. That is probably the block-enumeration code that walks VixDiskLibBlock lists with a begin/end pair and a not-equals loop test. Since Module1 is a partial class, those callers could sit in any of its files. I'll search the whole project for each old identifier and let the compiler confirm nothing still refers to them. Comments elsewhere that mention ele, enp and the other old names should be updated as well, the way the VectorAt comments for the disk-info vectors are being reworded.

For a test, I'd pin down behaviour rather than names. Build a small array of VixDiskLibBlock. Wrap its first element and one-past-end pointers in both iterator kinds through the three-argument IteratorCtor. Walk from begin to end with IteratorNotEquals and IteratorIncrement, checking that the step count equals the element count and that each IteratorDeref matches the expected element address. Also assert that IteratorEquals is true for two iterators built from the same pointer, and that the one-argument IteratorCtor leaves the pointer null.